When GAEB 2000 output is written, the tier definitions (LVGlied) place the tier length before the tier name. The files then fail schema validation. Tier elements should be written with type first, then name, then length, so the output is compliant.

Right now each LVGlied_Element gets Typ at order 0 and a Laenge_Field at order 1. Its Bez_Field, which is added only when input.TierName is not blank, gets order 2. The comment next to it even says the order is type, length, name. The serializer probably emits fields by that order number, so a named tier comes out as [Typ], [Laenge], [Bez]. The GAEB 2000 schema expects the name between the type and the length. My fix is to swap the two order numbers, Bez to 1 and Laenge to 2, and update the comment. The orders stay fixed whether or not Bez is present, so a tier without a name still writes type then length, with only a gap in numbering. That gap should be harmless, but I still need to look at how the serializer treats missing order numbers.

I considered reordering field assignments instead, but the explicit order argument is what matters, so changing the numbers is the direct fix. The length logic is untouched: it still writes the input length and caps values of 100 or more at 99. For a test, I plan to inject a [Bez] into the Kindergarten P83 tier definition and write it back as GAEB2000. It should check that [Typ]LVStufe, [Bez]Titel and [Laenge]2 appear in that sequence, and that the schema validator reports the file compliant.